The turn-visual classes name the parameter of their PlayAnimation override `obj`, which says nothing about what is passed in. Callers and maintainers should be able to see that it is the player type whose turn is starting. Behaviour must not change.

StartTurnVisual.PlayAnimation takes a Session.PlayerType named `obj`. It checks it against Session.PlayerType.Local to choose between the "your turn" text and the enemy timer trigger, and then passes it on to base.PlayAnimation. The name `obj` is probably left over from a generic event-handler signature. It makes the branch harder to read than it needs to be. I'm renaming it to `playerType` because that matches the type and the check. A shorter name like `player` could be mistaken for a player object.

To stay consistent, the same rename goes on the MoveTurnVisual override and on the virtual method in TurnVisualBase, so the whole chain uses one name. This is only a parameter name. The OnTurnStart subscription and the override signatures don't change, and nothing observable changes. I'm also fixing two other vague locals in the same pass: `temp` becomes `previousExp`, and `item2` becomes `equipped`. No new test is needed. Existing behaviour just has to stay the same: a local turn shows YOUR_TURN and slides from the enemy position to yours.